On machines whose culture uses a decimal comma (for example German), the system history's maximum pressure loads wrongly after switching units to bar. It comes out mis-scaled or unreadable instead of the right converted figure. The history grid should show the correct pressure in the user's chosen unit whatever the regional settings.

While loading the history rows, the code reads MaxPressure from the XML as text and passes it through Globals.LocalizePressure to convert it to the preferred unit. It then parses the result with Convert.ToSingle using NumberFormatInfo.InvariantInfo, like the other numeric fields. LocalizePressure probably formats its output in the current culture, though I still need to confirm that in Globals. Under de-DE the converted value then carries a decimal comma. The invariant parser does not read that comma as a decimal separator, so a value near 699,82 bar ends up mis-scaled or throws. Raw XML fields like TotalInjections and MaxTemperature are written invariantly, so they keep the invariant parse. Only the pressure, which has been through LocalizePressure, should be parsed in the current culture.

I could make LocalizePressure return an invariant string instead. But it may have other callers that expect the localized text, so I fix the read side here and add a comment linking the two. The existing preferences test should run under de-DE and assert that the history's highest pressure, 10150 psi, shows as 699.82 bar to two decimals. It also has to restore the thread culture afterwards.